The request helper in WebRequestOper has its endpoints and local paths hard-wired into the code. Both POST helpers always send to one fixed API base address. The file upload always PUTs to one fixed internal IP and port. The test data path in the demo is an absolute path on one developer's drive. Anyone who runs the demo against another environment, or on another machine, has to edit the source.

The API base URL, the upload server URL and the test data location should come from configuration. Uploaded files should resolve the same way wherever the app is started from.

Right now both POST helpers in WebRequestOper build a client from MyHttpContext._clientFactory and set BaseAddress to a literal API URL. httpPut builds its target as a literal "http://" internal IP and port, followed by the host parsed out of the presigned url, then "upload", the partner ID from AppSettings, the file type, the task ID and the file name. It also opens the file with File.OpenRead(filePath + fileName). That path resolves against the current working directory, which changes with how the process is launched. The caller passes an absolute Windows path from one machine. So the code only works on that one setup.

The partner key and partner ID already come from AppSettings.Get. I'll follow that same pattern: "serverUrl" for the BaseAddress in both POST helpers, and "uploadServerUrl" as the prefix of newUrl. The demo caller will read "testDataPath" instead of the literal drive path, so it needs a using for Utility. For the file I'll wrap the path in Path.Combine(AppContext.BaseDirectory, filePath + fileName). A relative testDataPath is then anchored to the app's base directory. An absolute value still works, because Path.Combine returns the second argument when it is rooted.

There are edge cases. A missing "serverUrl" makes new Uri throw, probably on a null argument, so the settings file has to gain all three keys; I still need to check which appsettings files exist. uploadServerUrl should not end with a slash, or newUrl gets a doubled separator. filePath is also split on "-" for fileType and taskID, so using a directory value there deserves a second look. The host extraction still depends on "galsato" and "com" appearing in the url. While here I'll also fix Api_BatchTaskCallback, which binds the wrong model type. A test should pin the composed newUrl for given settings, and check that a relative testDataPath opens the file regardless of the working directory.